The turret and the mech classes each carry their own copy of the pilot save/load logic. Each dehydrates the pilot when present, registers it under "Pilot", and reverses this on hydrate. The copies can drift apart. I want one shared way to save and restore a unit's pilot, with unchanged save behaviour.

Right now the turret's Dehydrate calls pilot.Dehydrate only when the pilot is non-null. It then always calls references.AddItem<Pilot>(this, "Pilot", pilot), so a null pilot is still recorded. Hydrate reads the item back with GetItem<Pilot> and calls Hydrate(loadedState, references) only if it is non-null. The mech class repeats exactly this block. The logic only touches the references container, the loaded state and the owner as key. That means it belongs on the common base, AbstractActor, as protected helpers that the subclasses call. I'd rather not put a virtual pilot property on the base, because each subclass keeps its own pilot field and GetPilot override.

Each subclass still assigns its own field from the helper's return value, so the ownership of the field stays where it is. The key string "Pilot" and the owner passed to AddItem/GetItem must stay the same, or existing saves will stop loading. The order must stay the same too: base first, then the def, then the pilot. A test should round-trip a turret and a mech with a pilot and with a null pilot. It should check that the pilot comes back hydrated and that null stays null.